The cable direction conversion in the V1 wrappers needs to line up with the agxModel Direction values the project now targets: Lateral, Vertical, Torsional, Tensile, ShearX and ShearY should each reach the AgX direction of the same meaning. A direction without a match should affect every direction rather than none. The file should also stop depending on the SelsaTo.Forms namespace, which the project is moving away from.

Today ToAgXEnum maps each CableDirection onto older-style names in Deformable1DBulkProperties.Direction. Lateral goes to BENDING, Vertical to BENDING_TWIST, Torsional to TWIST, Tensile to STRETCH, and the two shears to SHEAR0 and SHEAR1. Anything else falls through to NO_DIRECTION. Those names probably no longer match the Direction enum we build against, and the Vertical-to-BENDING_TWIST pairing was never an obvious one-to-one match anyway. I will switch to LATERAL, VERTICAL, TORSIONAL, TENSILE, SHEAR_X and SHEAR_Y, so each case reads as the same concept on both sides. I will keep the switch rather than cast by ordinal, because the two enums are not guaranteed to share order or values.

The fallback changes meaning, not just name. An unmatched direction now returns ALL_DIRECTIONS instead of NO_DIRECTION, so a setting with no match applies broadly instead of being dropped. I am updating the summary comment to say so. Callers that pass such a value still need a look to confirm they expect that. The using for SelsaTo.Forms goes away here, as it does in the other wrapper and command files, since the controls that lived there now sit in other namespaces. A test should pin down each of the six named mappings, plus the fallback for an unmatched value.